Inside the MineVik.MineVik namespace, data calls written as MineVik.Data.… are fragile. The leading MineVik can bind to the enclosing MineVik.MineVik namespace instead of the root one, so these calls either fail to compile or depend on what the nested namespace happens to contain. These references should always reach the intended root data factories. Using directives that nothing needs should also go.

Today the billing party screen starts three requests without waiting: GetBillingPartyAsync, GetEntityRelationshipsAsync and GetBalanceSummaryForBillingPartyAsync. Each is reached through a partly qualified name such as MineVik.Data.BillingParties.DataFactory. The code sits in namespace MineVik.MineVik, and C# name lookup searches the enclosing namespaces first. So the first MineVik segment probably resolves to MineVik.MineVik, and the lookup then searches for a Data member there. The view models have the same pattern in their callback signatures, foreach casts and switch cases. The fix is to prefix each of these with global::, which anchors the name at the root. I can't simply add using directives for the Data namespaces instead. BillingParties, Entities and Financials each expose a type called DataFactory, so a bare DataFactory would become ambiguous. Renaming the inner namespace would affect far more code.

Runtime behaviour should not change. The same three requests fire with the same arguments and callbacks. Only name binding is affected. I'm also dropping the using for MobileShared.Forms.XFmodified.Behaviors, which this file probably doesn't need; the compiler will confirm that. The check that matters is a clean build, plus the screen still loading its entity, relationships and balance summary.